On CArmyGroup, the three formation lookups (nearest by attack count and index, nearest by index, and all by index type) make every caller spell out whether to search the home side. The usual case is the opposing side, so callers should be able to pass just the formation and get that default.

Right now GetNearestAndAtkCountIndexFormation, GetNearestIndexFormation and GetAllFormationByIndexType each take a CFormation plus a required bool getHomeSide. Callers that only want the other side still have to write false, which is noise, and new call sites probably want to pass only the formation. The simplest fix is to give getHomeSide a default of false on all three. I'm not adding overloads, since they would duplicate the signatures and could become ambiguous. The method bodies don't change, so an explicit false behaves the same, and an explicit true still searches the home side.

Existing callers that pass the flag keep compiling. A caller that omits it compiles to false. A test should confirm that calling each method with only a formation returns the same result as passing false. Any callers elsewhere that leave out the argument still need a look.